The file-selection form no longer builds against the updated shared definitions it relies on. The file-type enumeration now calls the insured and agency types by singular names. The per-file title labels from the labels configuration are now read by index rather than through a method call. The helper that builds the split Options button may no longer accept the argument names used here. The form must compile again and behave exactly as before. The Asegurados and Organismos screens, the free-file titles and the Options menu should all stay as they are today.

Right now the form switches on `TipoFichero` in two places. One sets the caption, the singular title and the grid. The other sets up the filter panel. Both refer to `TipoFichero.Asegurados` and `TipoFichero.Organismos`. For `Fichero2` to `Fichero4`, the caption and `_szTipoFicheroTituloSingular` come from calling `EtiquetasIni.TituloFormPerX(...)` with the number returned by `ServicioFicheros.TipoToNumPerso(tipo)`. Further down, the Options button is built by `ConfigBotonMenuSplit` with the named arguments `bAcciones: false` and `bSplit: true`.

The shared types have moved on. The enum members are now `Asegurado` and `Organismo`. `TituloFormPerX` is an indexed property, so the call syntax fails. The other forms that use these members need the same kind of edit. For example, the Juridico form switches on `Asegurado`, `Organismo` and `Notarías`, and the Expedientes and Contactos forms now index `TituloFormPerX[...]`. I am keeping the fix to a rename and a syntax change. I don't want to add an alias enum value or a wrapper method, because that would leave two names for the same thing. The captions "Asegurados" and "Organismos" and the singular titles stay exactly as they are. Only the case labels change.

For `ConfigBotonMenuSplit` I am passing `false, true` by position. The named form ties this call to the parameter names, which have probably changed or may change. Passing by position keeps the call working whatever the names are. The catch is that I still need to check the parameter order: the third parameter must still mean "acciones" and the fourth "split". If they were swapped, the button would quietly change behaviour.

Edge cases: the index from `TipoToNumPerso` has to fall inside the indexer's range for each of `Fichero2` to `Fichero4`. The Contactos grid loop only indexes for values from 1 through 10, which suggests the indexer is 1-based, but that still needs a look. Tests should cover three things. Opening the selection form for `Asegurado` and `Organismo` should give the same caption, grid and filter panel as before. The free-file types should show the configured title. The Options split button should still appear, with the copy-menu visibility logic unchanged when no button is returned.